The component that hides the ball is a class named `hIDEbALL`, with odd alternating capitals. That breaks the project's naming style and makes the type awkward to find and reference. It should follow normal PascalCase. The level scene should still attach it and wire the button exactly as it does now.

Right now `LevelScene` builds a "HideBall" button. It adds a `hIDEbALL` component to that button's game object, then hooks its `Hideball` method to the button's onClick. The class itself is declared as `public class hIDEbALL : MonoBehaviour`. Why it was cased that way is unclear, but it doesn't match `GreenBox`, `BlueBox` or the other types used here. I'm renaming the class to `HideBall`. That matches the button name already used in the scene. Its file also moves so the file name tracks the class, which Unity needs for a MonoBehaviour.

In `LevelScene`, both the `AddComponent` call and the `GetComponent` lookup have to switch to the new name. Otherwise the scene won't compile. I'm leaving the method name `Hideball` untouched to keep this a pure type rename. I should search the project for any other `hIDEbALL` references, such as prefabs or serialized scenes that refer to the script. A quick check should confirm that pressing the HideBall button still hides the ball after the rename.